After finishing a level on its last life and then going through the main menu into the online arena, the player can stay stuck: it either can't fly at all or never comes back after its first death. In the arena the player should always respawn after the timeout, with a full hull, however many lives the earlier level left behind.

Right now `Update` only counts down `timeout` and sets `Library.active` back to true when `Library.lifes != 0`. That check is meant for the level game-over case, where the last hit leaves `lifes` at 0. The arena counts no lives, and the comment assumes `lifes` only goes below 0 there. But `lifes` is shared session state. After a level that ended at 0, the arena player is destroyed and never reactivated. Nothing brings the hull back in the arena either, since there is no level script to do it.

I'd rather key on `Library.network` than reset `lifes` on the way into the arena. The arena really differs in having no lives, and a reset could be undone by any other path that writes `lifes`. So the condition becomes `Library.network || lifes != 0`. When the timeout ends in the arena, I call `ResetHP()` before reactivating. The flag is tested once more at that point, so the respawn path for levels stays as it was.

Separately, `Library.action` may still be false after leaving a level through the pause menu. The main menu's session reset should set it back to true, or the arena player can't steer at all.

The test should play a level down to 0 lives, return to the menu, and enter a death match. It should then check that the player throttles up to speed, and that after dying and waiting past the timeout it comes back. A further 5 damage should then show 95/100, even with 0 lives still recorded.